The routine that turns a strip-layout 2D LUT into the square converted LUT is hard to follow. Its main local is called `num`, which says nothing about what it holds. The value ends up as the strip's height, meaning the edge length of one colour slice, and every index and buffer size is built from it. Please rename it so the loops, pixel indexing and output texture size read clearly, especially next to the comments about 16-high sources. The conversion output must stay exactly the same, because existing LUTs depend on it.

The conversion reads `temp2DTex`. It first sets a local `num` to width times height, then overwrites it with the height alone inside the "現在のバージョン専門" region. From there `num` is the per-axis resolution of the LUT. It sizes the output buffer as num to the fourth power, bounds all four nested loops, computes the blue blend value `generalValue`, clamps `max` to `num - 1`, builds the flipped row index `orgPixelNum`, offsets each slice by `min * num` and `max * num`, lays out `newC`, and gives the new `converted2DLut` its `num * num` dimensions. The name `num` hides all of that. A reader has to trace the overwrite to learn it is an edge length and not a pixel count.

I am renaming it to `size`, which matches how the nearby comment describes a "16-high source" and the 256 by 256 output. The name also fits the strip-layout LUT convention, where a size-N LUT has N-pixel-tall slices. I considered renaming only after the overwrite, or deleting the first width-times-height assignment. The first is awkward because there is only one variable. The second changes structure: the rename leaves that assignment in place, and whether anything later in the method depends on the initial product still needs a look. A pure rename keeps the risk at zero, so I replace every use consistently. That includes the comment about slice min starting "min*num pixels" into each row, so the prose stays in line with the code.

Nothing outside this method should reference the local, so no other file needs to change. Inside the method I have to catch every occurrence. Missing one, for example in the `Texture2D` constructor or the `max` clamp, would either fail to compile or, if an outer `num` existed, silently change behaviour. I'll make sure no field or other local named `size` already exists in scope, so the rename does not shadow or collide with anything.

A test should pin down that the output does not change. Feed a known strip LUT, such as a 16-high identity strip of size² × size pixels, through the conversion. Then check that `converted2DLut` is still size² by size², that its pixels match the values produced before the rename, and that its wrap mode is Clamp.